The offline issuing interface's overloads of Calculate and IssueRendered that take a whole tax-free form name TaxFreeForm without saying which one. With several model namespaces in play, that name is ambiguous or binds to the wrong type. Callers need to pass the issuing domain's CyroNia.Issuing.Models.TaxFreeForm and get the project building again.

The interface in CyroNia.OfflineIssuing has two shapes for calculating and for rendered issuing. One shape takes a TaxFreeFormInput and returns TaxFreeFormInfo. The other takes a bare TaxFreeForm and returns CalculatedResult or RenderedResult. Around this project, a type name such as ExtendedInfo exists in both the CyroNia.Issuing.Models and the IXVONO model namespaces. A short name like TaxFreeForm then probably resolves by accident, or fails to resolve at all. The overloads are meant for the issuing domain model, so I want them to say that.

I could add a using alias at the top, as the neighbouring files do. But an alias named TaxFreeForm could shadow a same-named type for everything else in the file. Writing the full name on just these two parameters changes only what has to change. The implementing class has to match the new signatures, and its callers probably need a look too. A test should pass a CyroNia.Issuing.Models.TaxFreeForm of 123.00 gross through Calculate. It should check that there is one calculated result, with no error and a total refund of 16.00. It should also check that IssueRendered accepts the same model.